In the enchantment selection dialog, a weapon carrying a cursed rune can have it replaced simply by picking another enchantment and pressing Apply. That bypasses Lift Curse and its doubled silver cost. A cursed rune should only be replaceable after the curse has been lifted.

Right now canApply in Dialog_SelectEnchantment depends on only four things: something is selected, there is enough silver for the cost, a comp exists, and there is no conflict group clash. Nothing checks whether comp.Enchantment is cursed. Picking any other enchantment on a cursed weapon and applying it therefore overwrites the curse for the normal cost, and the paid Lift Curse path becomes pointless. The Apply button is always drawn and still takes clicks when greyed, so I need to confirm that the click handler really respects canApply. My fix goes into that same flag.

I will add one more condition to canApply. It blocks the apply when the current enchantment has isCursed set and differs from the selected one. The case where the selection is the current cursed rune itself is left as it is. I am putting the rule in canApply rather than hiding or filtering the list, so the greyed-out button shows the player why it won't work. I will also add a short comment saying the curse must be lifted first.

The forge test should cover this sequence:
- On the cursed sword, select "[Common] Sharpened [M]" and press "Apply". The enchantment should still be cursed and silver should stay at 1750.
- Use "Lift Curse (1500 silver)". It should clear the enchantment and leave 250 silver.